The store tests have nothing that exercises the gem-priced offers from start to finish. No test checks that a player with enough gems is shown the right price and is charged it when they confirm. Nor does any test check that the timed effect runs and then ends, or that a player without enough gems is sent to the gem store without being charged. A test covering all of this is wanted, so the buy-with-gems flow cannot quietly regress.

The existing tests in this class set PlayerPrefs, click named controls and read back labels and popups through the Play helpers. I can reuse that pattern for one scenario that covers both branches of a gem purchase. I start the player with 100 gems, click the auto clicker offer, and expect the yes/no popup label to read 36. Confirming should leave "gemsscore" at 64 and show the thanks overlay, which I check with Thanks(4). The auto clicker popup should appear next, and after dismissing it the "autoclickertime" countdown should be visible.

Then I wait 65 seconds. By that point the "autoclicker" pref should be back to 0, the timer should be hidden, and "gamescore" should be above 10000. I parse the score with BigInteger because scores elsewhere in this class are huge strings. For the second branch I click CrazyBoostClick. With 64 gems that offer is probably unaffordable, which is an inference I still need to confirm against its price. So the yes/no popup must stay hidden, the gems store popup must show, and the balance must stay at 64. A single test keeps the before and after balances tied together, and nothing outside the test class needs to change.